The three-argument Tree constructor in Pug.MCTS has a misspelled parameter, "sequence_independet", and its XML documentation repeats the typo. Callers who pass the argument by name have to use the wrong spelling, and IntelliSense shows it. It should read "sequence_independent", matching the SequenceIndependent property.

The constructor Tree(Node root, int number_of_simulations, bool sequence_independet) first runs the two-argument constructor and then copies the flag into SequenceIndependent. The only problem is the spelling of the parameter and the matching param tag in the XML docs. I'll rename the parameter to sequence_independent and fix the doc text in the same place so the two stay in step. The constructor body only changes to use the new name, so what it does stays the same.

In C#, renaming a parameter is source-breaking for any caller that uses a named argument, such as sequence_independet: true. I still need to search the solution, including tests, for that spelling and update every hit. Positional callers are unaffected. The typo may also appear elsewhere in comments or other files, so a broader search is worth doing. A test only needs to check that building a tree with the flag set to true sets SequenceIndependent to true, and that false gives false.